When nothing gets inserted, the Realm insert methods for TipoEstructura still return IsSuccess = true, so callers are told a failed batch worked. After a single insert, the object handed back as Result also becomes unreadable once the Realm instance is disposed. Both should behave correctly.

Right now the single insert calls _realm.Add(parametro, update: false) on the caller's own object. That turns the object into a managed Realm object, and it is also what comes back as Result. Once the Realm instance is disposed, reading that Result probably throws. I'll build a fresh TipoEstructuraRealm with IdTipoEstructura and Descripcion copied over and store that instead. The caller's object stays unmanaged and still carries the assigned id. I could detach or re-query the object instead, but a copy is simpler, and the same approach works in the sibling Realm classes. With update: false a duplicate key still throws into the outer catch, so that behaviour stays as it is.

In the batch method, the "No se Registraron todos los datos." branch returns IsSuccess = true, and callers could only tell it failed from the Message and the null Result. It should return false, and the comment should say so. Tests should check that a batch with nothing inserted reports failure, and that Result's fields can be read after disposal.